The input editor library has reworked its input-data options into a smaller set, and several forms still refer to the old names, so the project no longer builds. In this form, the e-mail column is set to an HTTP-address mode and the number column to the old integer mode. Every form, this one included, needs to target the current options while keeping numeric fields numeric and leaving free-text fields unrestricted, so that the forms compile and load again.

The grid in this form sets repEMail.InputData to InputData.HttpAddress and repInteger.InputData to InputData.Integer. Those members no longer fit the reworked InputData in the editor library, which probably offers only a general mode plus integer and real modes. The other forms follow the same mapping: Integer becomes Int, the decimal variants become Real, and the address, text and coordinate modes become All. For repInteger the mapping is direct, Int. For repEMail there is no address mode left, so All is the honest choice. It is also unclear why an e-mail field used an HTTP-address mode in the first place. I don't want to invent a filter here. If e-mail validation turns out to matter, it belongs somewhere other than this setting, and that still needs a look.

The rest of this designer block stays as it is: the button setup on repEMail, the names, and the resource calls. The trade-off is that the e-mail column no longer restricts keystrokes the way the address mode may have done. The integer column should behave the same as before, provided Int matches the old Integer semantics in the library. A test should check that the form constructs without errors, that the number column still rejects non-digit input, and that the e-mail column accepts an ordinary address. The forms not covered here also need a search for any remaining old member names.